A datasource created against a multinode (federated) datasource shows up correctly in creation responses, but searching it does not work. Running a query through its default search handler should succeed with error code 0, the same as an ordinary datasource. Without this, datasources built on a sharded multinode index can be configured but not queried, so the feature is unusable.

The test creates a second datasource, "moor7260", that references the multinode id. It checks that the response carries the name and the multinodefederatedid property, and that GetShardSolrUrls returns eight distinct shard URLs (shards 0 through 7) on the local index server. Nothing exercises the search path, so a failure there goes unnoticed. The search side probably needs the server-side fix: the handler for a datasource with multinodefederatedid has to resolve the multinode's shards, likely with the same routing data GetShardSolrUrls produces, instead of assuming a single core. That change lives in other files.

To pin this down, I extend the test. I pull the new datasourceId out of the create response with a regex anchored on the moor7260 name. I ask SearchHandler/GetDefaultHandler for the handlerId, then post a Handler-type search with q=*:*&wt=json to DCubeSearch/PerformSearch and assert errorCode 0. Going through GetDefaultHandler rather than hardcoding an id keeps the test independent of id allocation. The match-all query means the test doesn't depend on indexed content, only on routing.